`Unit` has a public `DeviceID(string)` method that only forwards to `ParseUtil.getNo`. Device-number parsing therefore has two names, and the download views, the TMEM configurator and a test use the `Unit` one. Please remove `Unit.DeviceID` and have every caller use `ParseUtil.getNo` directly. Parsing must behave exactly as it does now: "3" and "3 (UMRR)" both give 3, and text without a number gives -1. Device-number matching, item highlighting and automatic type selection must all work as before.

Right now `Unit.DeviceID(text)` does nothing except return `ParseUtil.getNo(text)`. Its summary says it returns the number in a device text such as "3" or "3 (UMRR)", and -1 when there is none. In this view it is called in several places. The device-number validation loop compares the typed text and each list entry by their parsed IDs, and when nothing matches it stores the parsed ID as a string and sets `SelectedIndex` to -1. The item-drawing handlers grey out entries through `isValidDeviceID`. `onDeviceNumberSelectionChanged` checks whether the current type accepts `settings.DeviceID`, and if not, and the type box is enabled, it searches the types from index 1 for one that does. The type-validated handler falls back to the new type's first valid ID.

The problem is not a wrong result. The problem is a second name for the same operation. It makes a reader think `Unit` applies some device-specific interpretation when it does not, and it ties a string-parsing helper to the unit model. The simplest fix is to delete the wrapper and call the parser directly. I could instead keep `Unit.DeviceID` and mark it obsolete, but it has no behaviour of its own to preserve. Every caller I know of is inside this solution, so leaving it in place only delays the cleanup.

Behaviour does not change, because each call site swaps to the exact function the wrapper called. The same argument goes in, and the result is compared or passed on exactly as before. The -1 result for text without a number still reaches `isValidDeviceID` and still ends up in `settings.DeviceID` as "-1" on a non-match, just as it does now. I am only changing which method is called, not the surrounding logic.

When I delete the method from `Unit`, the compiler will point to every remaining caller. I know of the two download views, the RALBETO executor setup and `usesUATMode`, the TMEM configurator's RS485 ID parsing, and the RALBETO test fixture. Each file needs `SmartFrame.Basic` available. This file and several others probably already import it. In the SMS download view I will fully qualify the call instead of adding a using directive, to keep that edit local. I still need to check each file's imports to confirm `ParseUtil` resolves unqualified where I use it that way.

The tests should pin down that parsing is unchanged at the points users see. "3" and "3 (UMRR)" in the device-number box should select the same list entry. Text that matches no entry should store the parsed number and clear the selection. Text without any number should produce -1. Type auto-selection should still pick the first type from index 1 that accepts the parsed ID. The existing RALBETO test that sets `executor.DeviceID` from the settings string should keep passing with the direct parser call.